The home page's "Transit Aspects" tile does nothing when tapped. The transit aspects page exists, but no tap handler opens it. Tapping the tile should behave like the other chart tiles: ask for birth data if none is loaded, then open the page. Until then, users cannot reach this feature at all.

The other chart tiles on this page follow one pattern. If clsAstroCalc.pp is null, they clear blnOpen. If the page's popup is null or not already on the popup stack, they create a PopupBD with a tile-specific code and wait on chkPopResult. Once pp is set, they push their page. TransitAspects has no handler like this, so the tile never opens it. I'll add a handler that copies the pattern exactly, using code 9, rather than inventing a different flow. That way the popup's Show/OK handling and the cached-chart behaviour stay the same as for the sibling tiles. The second pp check after the await covers the case where the user cancels the popup: nothing is pushed.

The XAML tile probably also needs its tap gesture wired to the new handler, and I should check that code 9 isn't already used by another tile. A UI test should open the chart through the "Transit Aspects" tile. It should then check that the first entry names a transit planet, an aspect and a natal planet. The date range in the second entry should include today, and the third entry should be the reading for that transit planet.